The DailyMotion sign-in dialog's code uses names that mislead readers. The stored username field is still named after the text box it came from, and the variable that holds every HTTP response body is called an auth token. That includes the reply from the identity check that creates a test video. Anyone reading the token exchange or the identity check has to stop and work out what the variable really contains. The names should say what the values are, so the flow is easier to follow and maintain. The dialog's behaviour must stay exactly as it is.

The oAuth2 dialog takes four constructor arguments and keeps the last one in mTxtusername. The parameter is named txtusername, after the form control whose text gets passed in. Inside the dialog, though, the value is just a username. The dialog overwrites it from the page's dm_username input when navigation completes, writes it back into that input when the sign-in page loads, and uses its emptiness to decide whether focus goes to the password field. None of that has anything to do with a text box. So I'm renaming the field to mUsername and the parameter to username. The caller passes txtUsername.Text positionally, so the call site itself shouldn't need any change.

The bigger naming problem is authToken. In the redirect handler it holds the raw body returned by Utils.GenerateHttpWebRequestResponse. The first time, that's the token endpoint's JSON, which only gets parsed into AccessTokenJson once it contains "access_token". The same variable is then reused for the POST to the videos endpoint, and that reply is deserialized into CheckIdentity. Calling a CheckIdentity payload an auth token is just wrong. Even for the first call the name describes what we hope the body holds, not what it is. I'm renaming it to response in both places. I thought about splitting it into two separately named variables, but one variable reassigned in sequence matches how the code is already laid out. A neutral name fixes the misreading without changing that layout.

Every use has to move together. That means the declaration, the assignment, the empty check, the "access_token" containment check, and the FromJson calls for both the token and the identity reply. mErrorCode, canClose, parameters and auJson keep their names and their roles. canClose in this dialog really does control whether the form may close, so that name is accurate here. The redirect_uri, scopes and the 403 or access_forbidden handling stay as they are.

This belongs with the same cleanup in the surrounding DailyMotion code. In oAuthDailyMotion, getNewAuth2Token becomes GetNewOAuth2Token and getUserNameByToken becomes GetUserNameByToken. That class also gets the same response renaming, and the unused mParent2 is removed. In the channel properties form, the call to getUserNameByToken has to switch to the new name or it won't compile. I'll still search the whole project for any other callers of the old method names before building. Nothing outside this dialog refers to its private fields, so those renames stay local.

Since no behaviour should change, a test should check the flow still works end to end. A remembered username should appear in the dm_username field, and focus should move to the password field when one is present. A good code should still produce a parsed token, and a body without "access_token" should leave the dialog open. The identity check should still close the dialog only when CheckIdentity comes back with an id.